The theme settings page no longer builds because the metrics beacon type it reports a theme choice with was renamed. Theme changes should keep being reported under the current beacon name, with the same payload, so the theme-choice metrics are not lost.

When the user picks a theme, the handler returns early if `AppServices.Settings.LocalSettings.BkgThemeType` already equals `vm.SelectedTheme.Type`. Otherwise it sends a beacon through `AppServices.Metrics.SendBeacon` with `Models.Metrics.BeaconType.ThemeSelected`. The `BeaconType` members have been renamed across the app: `HelpContentViewed` became `Help`, `AcceptEULA` became `EulaAgree`, `UnitSelected` became `UnitsConversion`, and so on. So `ThemeSelected` no longer resolves, and it has to become `SelectedTheme`. I only rename the enum member. I could rename the dictionary key "ThemeSelected" to match, but I'll leave it and the `Type.ToString()` value alone so the reported data looks the same downstream. I also add a using for `SELREFEN.Win7.UI.Helpers`, which the file probably needs elsewhere; that still needs a look.

The early return still comes before the beacon, so re-selecting the current theme sends nothing. A test should pin two things. Choosing a different theme sends exactly one `SelectedTheme` beacon, with key "ThemeSelected" set to the new type's name. Choosing the already-active theme sends no beacon.